The voting page can fail when it is opened, and its grids may react when it is closed or when the user switches to another page. Opening and leaving the page should work without errors, and the hidden ticket column should stay hidden.

The constructor hides column 6 of dataGridView_投票, the ticket column, and also sets its Width to 0. A DataGridView column probably rejects a width below its MinimumWidth, so this likely throws during setup. The column is already hidden through Visible = false, and Update and CurrentCellChanged still read it by index, so I keep the column in place. I set its width to MinimumWidth, which the grid accepts. The racer grid sets columns 8 and 9 to 0 the same way, so I fix those too.

In Dispose, parent.Controls.Remove can move a grid's current cell and fire CurrentCellChanged while the page is being torn down. Setting ontheway to true first should make those handlers ignore the event, which is cheaper than unhooking every handler. I still need to check that each handler really tests ontheway. A test should build the page and dispose it, and expect no exception from either step and no handler work during removal.